The attack skill code is hard to read because its labels mislead. The inline comments on the animation-play calls name the arguments isForced and speekMul, which do not describe what is passed. In the parabola projectile attack, the half-body-width bound for the target clamp is called range, which sounds like the skill's range. The spawned projectile is called arrow, although it is a generic parabola projectile. Other attack skills have similar wrong names. Fix the names and comments across these skills so they say what the values are. Behaviour must not change.

In ParabolaProjAtk, Start plays the attack animation with false and atkSpeedMul. The comments call these isForced and speekMul. As far as I can tell, Play takes a loop flag and a playback speed, so the comments misdescribe both arguments, and "speek" is also a typo. The same comment is copied into the other ActiveSkill subclasses: DinoFlameAtk, Drone1Atk, Drone2Atk, OldmArrowAtk, CowBarrelAtk and HorProjAtk. I'll relabel all of them as loop and speed. I still need a quick check of Play's real signature to confirm those names.

The bigger problem is in the animation event handler. The local range is half of GetBodyWidth, signed by _charDir. It is the near bound of the horizontal clamp, and its partner is maxTargetDistance, which comes from _setting.range. Calling the near bound "range" invites confusion with the setting. I'll rename it minTargetDistance so the two bounds read as a pair. I'm keeping the Mathf.Min/Mathf.Max wrapping around both bounds. Both values carry the facing sign, so when facing left the "min" distance is numerically the larger one, and the wrapping is what orders them correctly. The existing example in the comment still holds: width 100 and range 300 facing left gives [-300, -50]. The projectile fetched as a GravityProj becomes proj instead of arrow, because nothing here is arrow-specific.

In the other files I'm making the same kind of change. In DinoFlameAtk, a ChaseProj named parabola becomes chase. In Drone1Atk, dronePos, which is really a hit-effect position, becomes hitFxPos. In OldmArrowAtk, heroSpineMidPos becomes heroBodyCenterPos, matching GetBodyCenterLocalPos. In CowBarrelAtk, cow becomes barrel. In Drone2Atk, delayLv becomes upgradeLv and atkRange becomes upgradeMul, since the value is a speed and turn-rate multiplier, not a range.

All of this is renaming, so no logic, arguments or ordering change. A check should confirm that the clamped targetDistanceX is the same for both facing directions, including the width-100, range-300 case. It should also confirm that the projectile velocity and the animation calls come out identical, and that the project compiles with no stale references to the old local names.